The link modes that the RRS and CPM editor dialogs take are named inconsistently. On the safety-requirement side they read "link to SR". On the essential-requirement side they read "link to RES", in a different casing style. Neither name says clearly which item is being linked to which.

I want names that follow one pattern for both editors and both requirement kinds. The safety-requirement list must open both editors in the safety-requirement mode under that consistent naming. Adding or editing a risk-reduction solution or a complementary protective measure from that list must behave exactly as it does now.

In the safety-requirement list, adding an RRS works like this. The code builds a blank ReductionRiskSolutions row and adds it to the working data set. It then opens RRS_Editor in the SR link mode. On OK it nulls RRS_HZ_IdRef and creates the RRS_SR row that ties the solution to the current requirement. The edit path is different: it sets RRS_HZ_IdRef to _currentSr.UID only while the dialog is open, opens the same mode, and on OK refreshes dgvElencoRRS, the requirement state and the layout. The CPM add and edit paths mirror this with CPM_Editor and CPM_SR. All four calls pass a member called LinkToSR. The essential-requirement list uses LINK_TO_RES for the same purpose.

I'm renaming the members in both editors' link-mode enums. The new names say the source and the target: RrsToSr and RrsToEsr, CpmToSr and CpmToEsr. Every caller has to follow. VB would let me keep the old names as aliases with the same underlying values. That would leave two spellings for one meaning, which is the confusion I'm removing, so I'm doing a straight rename. The compiler will then flag any reference I miss.

What matters is that each call site still picks the SR behaviour, not the ESR one. A wrong mode here would send the new row down the editor's ESR branch. Inside the editors, any Select Case or comparison on the mode probably needs the same rename. I also need to check that the enum values don't shift, in case anything stores or compares them numerically. In this file only the four OpenDialog calls change. The row setup, the temporary HZ_IdRef handling and the refresh calls stay as they are. EsrList gets the matching ESR renames, and I'll search the whole solution for any leftover LinkToSR or LINK_TO_RES.

A test should add an RRS from the SR list, confirm it, and check three things: an RRS_SR row exists for the current requirement, RRS_HZ_IdRef is null, and the grid shows the new item. It should also edit an existing RRS and confirm the editor opens with the SR context. The same checks apply to CPMs, and the ESR list needs matching checks so that neither side picks up the other's mode.